A stat's category label displays the wrong text. It is looked up by the stat's own identifier instead of its category, so stats in the same category get different, mostly missing, category strings. Every stat in a category should show that category's single localized name.

Right now m_CategoryText concatenates m_CategoryLocalizationPrefix with m_Stat.ToString(). When Localization.instance exists, that key goes to Localization.instance.Get; when it doesn't, the raw key is returned. Either way, the key is built from the stat itself. Category keys are probably authored per category, not per stat, so most stats will either find no match or show a stat-specific string where a category name belongs. The doc comment even describes this behaviour as if it were intended, which is backwards.

The fix is to build the key from m_Category.ToString() in both branches. I'll keep the null check on Localization.instance and the raw-key fallback as they are, and rewrite the comment to say that stats sharing a category resolve to the same key. A test should check that two stats with the same m_Category but different m_Stat return identical m_CategoryText, and that without Localization.instance the result is the prefix followed by the category name.